On the Panama Hassar printer, refund (credit note) item lines encode quantity decimals differently from sales. A quantity of 1.5 goes out as "0001050" instead of "0001500". The refund line's quantity should use the same layout as sales, so credit notes print correct quantities. The refund test for HassarPanama should expect that layout.

Today the refund line builder writes the integer part of the quantity as four digits. It then formats the decimal part, truncated to hundredths, with a three-digit pattern. A comment there says refunds pad decimals to three digits, unlike the "2+1" layout used for sales. So 1.5 gives 50 hundredths, which prints as "050", and the field comes out as "0001050". The printer reads that as 1.050, not 1.5. The fix is to use the sales layout: two decimal digits followed by a literal "0". Then 1.5 becomes "0001500", which matches what the plain Hassar case already expects for the same item. I'll drop the misleading comment too.

Edge cases: whole quantities still end in "000" under both forms. Any nonzero number of hundredths differs; 1.01 currently prints "0001001" but should print "0001010". In the test data for Devolucion_EnviaFacturaAfectadaRenglonYCierre, the HassarPanama row's expected renglon should change to "B|Cafe|0001500|000000200|0800|M|", with the header and closing lines left alone.